At the end of a stage, the end-game button's effect is meant to switch on the camera object tagged "Cam". That only works if the camera is already active, which makes the call pointless. If the camera starts hidden, the effect fails instead of showing it. The effect should reveal the "Cam" object whether or not it is active at the time. The stage tests should cover a camera that starts inactive.

Today `ButtonController.PlayEffect` activates `nextButton` and then calls `GameObject.FindGameObjectWithTag("Cam").SetActive(true)`. A tag lookup only sees active objects, so an inactive camera is never found. The lookup then probably returns null and the call throws. Setting it active only ever succeeds when it is already active. I want to walk `Resources.FindObjectsOfTypeAll(typeof(GameObject))` and activate the first object whose tag is "Cam", then stop. A serialized reference on the button would also work, but it needs wiring in every scene. The tag is already the contract the tests use. One edge case is that `FindObjectsOfTypeAll` can probably also return assets that are not in the scene. Taking the first match is acceptable only while one "Cam" object exists, and that is worth keeping in mind.

In the end-game test I'll create the camera inactive with `Ob("cam", null, false)` and assert that `cam.activeSelf` is true alongside `nextButton`. That pins down the actual fix.

While in this test class, the tap rotation test also needs a look. It compares `eulerAngles.z` against 400–490 and 890, but that value wraps into [0, 360), so those bounds can never hold. I'll step frame by frame for 120 frames and add up each wrapped per-frame delta, `(z - previous + 360) % 360`. At frame 60 I check the 400–490 window and that `nextHelp` is still hidden. At the end I check the total is 890. This assumes no single frame turns a full circle or more.